The check and bill imports build their QuickBooks queries as hand-written XML, and those queries are not accepted as they stand. Each one is only a bare query element, not a complete qbXML document with its declaration, version and message-set wrapper. Its child elements also follow an order that probably breaks the element sequence qbXML requires. Both imports, with or without vendor rollup, should send a well-formed qbXML 6.0 request that QuickBooks accepts, so that checks and bills filtered by date range and vendor actually come back.

Right now, in both the check import and the bill import, TrxnString opens with a bare CheckQueryRq or BillQueryRq tag and TC4 only closes it. TXML is then assembled as TrxnString + TC1 + TC2 + TC3 + TC4, or with TCRollup in place of TC3 when pref_VendorRollup is set. There is no xml declaration, no qbxml version instruction, and no QBXML or QBXMLMsgsRq element around the query. If this string goes to QuickBooks as a full request, which is probably how TXML is used further down, it is not a valid qbXML document.

The second problem is element order. qbXML validates the children of a query against a fixed sequence. TC1 ends with the TxnDateRangeFilter, and the entity filter sits in TC3 and TCRollup, since the text just before TC4 ends with the EntityFilter close tag. TC2 comes between them. It probably holds a trailing option such as line-item inclusion, which has to come after the filters. Placing it between the date filter and the entity filter most likely breaks the sequence.

My fix is to wrap the query in the standard header inside TrxnString: the xml version 1.0 declaration, the qbxml version 6.0 instruction, QBXML, and QBXMLMsgsRq with onError set to continueOnError. TC4 closes the query and then both wrapper elements. I use version 6.0 and continueOnError because they match the existing NewQBMsgSetRequest(sessionManager, 6) call and the roeContinue setting. I also build TXML as TrxnString + TC1 + TC3 + TC2 + TC4, and TrxnString + TC1 + TCRollup + TC2 + TC4 for rollup, so the entity filter comes straight after the date filter. I keep the string-fragment approach and change nothing else, because the comment says the filter choice must match the rollup handling applied to each record later.

Both branches of both methods need the same reordering; missing one would leave rollup or non-rollup broken. Tests should parse TXML for each of the four combinations and check it is well-formed, that the root is QBXML, that the qbxml instruction says 6.0, and that TxnDateRangeFilter comes before EntityFilter, which comes before TC2's content. A run against QuickBooks should return checks and bills without a parse or validation error.